For foreign receivers whose document type is neither 2 nor 3, the country code on the electronic document header stays at the generic "99", even when the customer's address names a specific country. The address country should supply the real code. This applies to receipts and to remitos.

Today the receiver document type is read first. Types 2 and 3 fix FERECCodPaisRecep to "UY", and every other type fixes it to "99". Later, when the customer's DireccionPais is present, the address block calls IxdeNix.GetCodigoPais, but only when FERECCodPaisRecepNull is true. Any type that is set has already written a code, so that lookup almost never runs, and foreign customers keep "99" even though their address names a country. FERECPaisRecep is filled from the address whenever a type is set and DireccionPais is present.

I'd rather not reorder the blocks or remove the "99" default. The default still matters when there is no address country. So I'll widen the guard so the lookup also replaces "99". "UY" is still never replaced. The remito code has the same guard and the same misleading comment, so both files change the same way, and both comments should say the lookup may replace "99". One thing still needs a look: what GetCodigoPais returns for a name it doesn't recognise, since that value would now overwrite "99".

Tests should cover:
- a type-4 receiver with a country address gets the looked-up code;
- a type-2 receiver keeps "UY";
- an empty DireccionPais leaves "99".